On an Asus Nexus 7 (2013), whose device model string is "asus Nexus 7", the game picks the default detail level instead of MEDIUM. The Android device table is matched by substring, first hit wins. The shorter "Nexus 7" entry comes first and catches that device. The 2013 tablet should get MEDIUM detail, and the 2012 model should keep the default.

The table in AndroidDetailManager lists "Nexus 7" (2012, no DetailMode set) at index 0 and "asus Nexus 7" (2013, MEDIUM) at index 1. Devices are matched by substring and the first hit wins, so "asus Nexus 7" contains "Nexus 7" and stops at index 0. It then takes default(GameDetailMode), the enum member with numeric value zero, rather than MEDIUM. The comment next to the entries already describes this trap, but the entries themselves break the rule it states.

I could make the matcher prefer the longest match, but reordering the table is smaller and fits the rule the comment gives: put longer model strings before shorter ones they contain. So "asus Nexus 7" moves to index 0 and "Nexus 7" to index 1, and I update the comment to match. The entry count and the later indices, starting with Nexus Player at 2, stay the same. I should scan the rest of the table for other pairs where one model string is contained in another. A test should set SystemInfo.deviceModel to "asus Nexus 7", boot, and expect SceneManager.Inst.DetailMode to be MEDIUM. A plain "Nexus 7" should still get the default.